The Fig68C_F wind report breaks when the report viewer processes a subreport more than once. This happens on re-render, paging, refresh or export. The second time through, pages 2 to 7 get empty or missing data, because the backing lists have already been discarded. Each subreport should get its full data every time it is processed, so the report renders and exports the same way no matter how often the viewer asks. Separately, one hidden page-3 label is registered twice in a parameter list, and that duplicate should go.

The SubreportProcessing handler checks e.ReportPath for each subreport, such as "Fig68C_F_Page2" and the later page sections. It adds ReportDataSource entries built from fields like objInternalPressureCoefficient, objDesignWindPressure, objRoofPressureCoefficients, objDesignWindPressureOverhang, objWallPressureCoefficient, objPage5_WallPressure, objDesignWinwardWall, objPage6_DesignWindForces and objPage7_DesignWindForces. After adding each branch's data sources, it sets those fields to null. The comment even says that a second pass gets a null data source. The viewer fires this event again whenever it reprocesses the report, so any re-render hands the subreports null lists.

The fix is to stop nulling those fields and let each branch hand over the same list every time. I could instead rebuild the lists on demand or cache them somewhere else, but the lists are already held as fields for the life of the report object. Keeping them costs only the memory the code was trying to free early, and for report data of this kind that is probably small. Whatever reclaims them should be the report object's own lifetime, not the event. The obsolete comment goes along with the nulling. Also, in the page-3 list, page3_HiddenAogLabel appears twice in a row. I'll drop the duplicate entry, since registering it twice is at best redundant.

A test should render the report, then refresh it or export it a second time. It should check that every subreport data source is non-null and has the same row count both times. I should also look at whether any other code relies on these fields becoming null, for example as a "processed" flag. That probably isn't the case, but I still need to check.